RewardsRegistry has small temporaries that are assigned once and then used right away: a dictionary built only to be added to rewards, and a reward pulled from a collection only to be registered. These make the code noisier than needed. Inline them for readability, keeping behaviour exactly the same.

When a reward type has no entry yet, the registration method builds a new inner dictionary in a local named dict and adds it to rewards on the next line. The stats map for that type, on the line after, already gets its dictionary inline, so the two adds look inconsistent. Further down, the random-reward path stores collection.reward in fReward only to pass it to RegisterReward. Neither local is read again, and the names add nothing.

I'll pass the new dictionary straight to rewards.Add, and call RegisterReward(collection.reward) directly inside the existing null check. The quantity guard, the ContainsKey checks, the order of the two Add calls and the null check on collection all stay as they are, so behaviour shouldn't change. No other code should need to change for this. A test only needs to confirm that registering a new type still creates entries in both rewards and rewardsStats, and that random rewards are still registered.